The layout data-contract enums carry duplicate alias members alongside their canonical names. Examples are `UnitType.Pixels`/`Absolute`/`Star`, `ScrollBars.Automatic`, `VerticalAlignment.Middle`, `ScrollBarVisibility.Required`, and `CustomPropertyType.CustomString`/`CustomBoolean` and so on. Each alias has the same value as a canonical member, so code spells one value several ways. That makes switches and comparisons harder to read and invites mismatched usage across the layout, measurement, Android and PDF code. Each enum value should have exactly one name, and every consumer, including the custom-property conversion, should use that name.

Today the custom-property conversion switches on `source.GetCustomPropertyType()` using the alias names `CustomString`, `CustomBoolean`, `CustomBrush`, `CustomColor`, `CustomCornerRadius` and `CustomDouble`. In the `CustomPropertyType` enum these are defined as equal to `String`, `Boolean`, `Brush`, `Color`, `CornerRadius` and `Double`. So behaviour is correct, but a reader has to know the aliases map onto real members. Keeping both names is also risky. If anyone ever wrote both `String` and `CustomString` as case labels in the same switch, the compiler would reject it as a duplicate. The aliases add nothing but confusion.

I'm removing the aliases from the contract enums rather than marking them obsolete. They are not decorated with `[EnumMember]`, so they probably never appear in serialized data. The doc comment on `CustomPropertyType` says that enum is not serialized at all. Dropping them should not change any wire format, because the numeric values of the canonical members stay as they are. Once the aliases are gone, every reference to them stops compiling. The compiler then finds every call site for me, and nothing is left using the old spellings.

In this switch each case moves to the canonical member, and the bodies stay as they are. The `String` branch still reads the kind through `CustomPropertyKind2` via `Enum.GetName` and `Enum.Parse` into the layout `CustomPropertyKind`. The other branches still pass their values through `TypesConvert.Convert` where they did before. Other files need the same rename: `Star`→`Stretch`, `Pixels`→`Pixel`, `Automatic`→`Auto`, `Middle`→`Center` and `Required`→`Visible`, plus any `Left`, `NoLines` or `RowsLines` usages. A full build is needed to catch the rest.

One subtle case: `Enum.GetName` on an enum that has aliases can return either name for a shared value. That is worth checking wherever names are reflected, because after the change the canonical name is the only one returned. A test should convert one property of each custom type and assert the target gets the expected value. For strings, it should also assert that `Kind` parses correctly. Reflection-based tests on the enums could check that no two members share a value.